The user service cannot hand back the live permission-system user for a numeric id, which the service contract now expects, so callers have no way to resolve a user from an id. Its checks of the advanced API mode setting must also keep working now that the protocol's settings are reached differently.

Today `AddExtenders` and `AddFavExtenders` read the advanced-mode flag through `KvmProtocol.GlobalSettings.Current`. `KvmProtocol` is now a static entry class in `KVM.Protocol` that loads settings, creates the database and holds the extender manager. It calls `GlobalSettings` unqualified, so `GlobalSettings` probably stands on its own in that namespace. The nested path no longer fits, so both guards should read `GlobalSettings.Current.APIAdvancedMode` directly. I still need to confirm the file imports `KVM.Protocol`. The Conflict result returned when the mode is on stays the same.

The `IUserService` interface also declares a lookup by int id, returning the runtime user or null. Rather than keep a second list or query the database here, I'll delegate to `KVM.Protocol.PermissionSystem.User.GetById`. I'll write the type fully qualified, because a bare `User` may clash with an API model. An unknown id should just pass the null through.

Tests should check two things: a known id returns that runtime user and an unknown id returns null, and both add methods still answer Conflict when advanced mode is on.